In the admin panel's dashboard widget code, the helper that picks a widget card's colour is called `Col`. That is easily confused with `UiKit.Col()`, which builds a column panel, and the two sit side by side. I want a clearer name, with behaviour unchanged.

`Widget` gets its card colour from `Col(w)`. The card list in the editor also calls `Col(card)` to fill the small dot beside each title. On the line before, that same block calls `UiKit.Col()` to make a StackPanel. Unqualified `Col` returns a Color and `UiKit.Col` returns a panel. Reading it, I have to stop and work out which one is meant. This is the same kind of cleanup as turning `OSTL` into `OrderStatusLabels` and dropping the `Wb` alias for `Theme2`. Short cryptic names in the AdminPanel partials keep slowing people down.

I'll rename the colour helper to `WidgetColor`. It only reads a colour from a widget's JSON, so the name should say that. Renaming `UiKit.Col` would be the wrong fix, because many layout call sites use it. The helper's definition probably lives in another AdminPanel partial and has to be renamed there too. I also need to look for any other callers of the bare `Col` across the partials. This is a pure rename, so the check is that the project builds and the widget cards and editor dots show the same colours as before.